The scripts fail to compile: wall_circle and several other game classes mark methods like Update, OnDrawGizmos and make_dot_perimetr as `override`, but their base classes have no matching virtual member. The project should build again, with every behaviour and drawing unchanged.

In wall_circle, OnDrawGizmos, Update, make_dot_perimetr and make_entire_perimetr are declared `public override`, and the compiler rejects an override when no suitable method exists to override. galaxy_can shows the same pattern on a class that derives straight from MonoBehaviour, where overriding Update or init can never compile. So I'm changing these members to `public virtual`. Unity finds OnDrawGizmos and Update by name, so it keeps calling them, and subclasses can still override them.

I could instead add virtual stubs to entity, but that can't fix the MonoBehaviour-derived classes, so one consistent rule is simpler. The risk is that entity declares some of these members after all. Then `virtual` would hide the base member, and calls through an entity reference would stop dispatching. I still need to check entity and its callers. This touches wall, batut, teleport, coin, trintakle and galaxy_can too. A check should pin down that the project compiles without hiding warnings, that walls still move and draw gizmos, and that the perimeter meshes still build.